In Port_Maid, getAward parses an award string into gold, gift, item count and the raw item text, but its local counters are called num1, num2 and num3. Nothing says which is which, so anyone reading or changing it has to trace the whole loop first. I want the counters to carry meaningful names, with no change in behaviour or in the order of the returned array.

getAward splits the award on commas. If there are exactly three parts, it takes the third as the item string. When that third part has no '|' separator, it starts the third counter at 1. In the loop, any part containing '|' adds its segment count to that same counter. Other parts go through the name/value parsing: a "gold" entry adds to num1 and a "gift" entry adds to num2. The method returns the three counters as strings, followed by item. The opaque names hide that num1 is gold, num2 is gift and num3 is the item count. That is the only thing wrong here.

I will rename the counters to gold, gift and itemCount. They stay plain locals, and I will not build a struct or a new return type. Callers index into the returned string[] by position, so changing the shape would spread the change to other code. The return order stays gold, gift, itemCount, item. The odd cases stay as they are on purpose: the third part counted as one item when it holds no '|', and the hard-coded length-3 check. This is a rename only. A test should confirm that the outputs for a few sample award strings are identical before and after.